Page colors and button colors in the app are still read from a class called `EvteDex`, a name that says nothing about what it holds. The receive-without-PO page, the move-inventory page, the customer-order pick page and other screens all reach into it for theme colors. The palette should be referenced under a clear, descriptive name everywhere, with every screen looking exactly as it does today.

On this receive-without-PO page, three things read from `EvteDex` today. The page background is set through `SetAppThemeColor` with a light and a dark entry. The Previous button takes `CancelButtonBackground` with `ButtonText`, and the Next button takes `SaveButtonBackground` with `ButtonText`. The need here is naming, not a bug: `EvteDex` is an unclear name for the app's color palette. I am switching every reference to `AppColors` and keeping the member names as they are: `PageBackground`, `PageBackgroundDark`, `CancelButtonBackground`, `SaveButtonBackground` and `ButtonText`. That keeps the change mechanical, and colors, light/dark pairing and button states should all come out unchanged.

The same substitution has to happen on every other page that references `EvteDex`. That includes `MoveInventoryPage`, `PickCOPage`, the location search page in `Core`, and the `ZenAnimation` color transitions, plus any remaining files. Leftover references would fail to build once `EvteDex` no longer exists. I still need to confirm that `AppColors` exposes the same members, including `ZenCharcoalGray`, `ZenBlueGray` and `LabelText`/`LabelTextDark`, with identical values. I could keep an alias under the old name, but it would leave the unclear name in circulation. A clean build is the main check. A UI snapshot in light and dark theme should also show the page background and the Previous/Next button colors unchanged.